Tests cannot start from the state a new process really starts in. The test helper always builds the purchase object, the managers and the player, so the test where the menu load is refused has to null a few of them by hand. It cannot check that the weapon, prop and mode managers, the player or the sound resources stay unmade. Tests should be able to get a truly bare process, scenes still registered, and assert that nothing gets built.

Right now `Behind.Start` does two jobs. It resets the engine, clears the profile directory if asked, nulls the managers and sets the other statics to what a new process has. Then it builds `Purchase`, the managers and `PlayerR`, reads the sensitivity prefs and registers the scenes. `GameR.purchase` and `GameR.gameSoundRes` are never cleared, so a value from an earlier test can survive the reset. The refused-load test in `StartTests` works around this by calling `Start(true)` and then nulling `mapManager`, `purchase` and `gameManager` itself. That leaves the weapon, prop and mode managers and the player built by the harness, so the test cannot say whether the load made them.

I'll split the reset into its own public method, `NewProcess`, and have `Start` call it before building anything. I prefer this to more hand-nulling in the test, which would fall out of date whenever a new static is added. The reset now also clears `purchase` and `gameSoundRes`. `Scenes.Register()` has to move into the reset part, because the refused-load test loads scene 0 with no managers built. Moving it has no other effect, since the objects `Start` builds come after the reset anyway. The test should call `NewProcess(true)`, turn off `Rethrow` and load scene 0. It should then assert the refusal line in `Debug.Lines` and that purchase, every manager, the player and `gameSoundRes` are all still null.